The protobuf message types this code builds for connected agents have had their enum members renamed to the upper-case, underscore-separated style of the schema. Examples are ServerCompositeMessage.Type and DisconnectAgent.DisconnectReason. The session code that sends set-certificate, connect-OTI and disconnect-agent messages still uses the old member names, so it no longer builds. The code needs to build again against the current message contract. The messages agents receive must not change: same message kinds, and each long-poll disconnect reason mapped to the same reason as before.

This session code builds a ServerCompositeMessage in three places and serializes it with ProtobufHelper.Serialize. For the certificate push it sets type to set_cert. For the OTI link it sets type to connect_oti. When an agent is disconnected, it fills disconnect_agent.reason from a switch over LongPoll.BlockAgentServerMessage.DisconnectReason and then sets type to disconnect_agent. The switch maps Unknown, AgentBlocked, AgentRemoved and LongPollDown to the protobuf DisconnectAgent.DisconnectReason members of the same names. Any other value is logged through _logger.ErrorFormat and raises an ArgumentException.

The protobuf types now expose their enum members as SET_CERT, CONNECT_OTI, DISCONNECT_AGENT, UNKNOWN, AGENT_BLOCKED, AGENT_REMOVED and LONGPOLL_DOWN, so every one of these references breaks. The fix is to point each reference at the new name and leave everything else alone.

I could put a small translation layer or extension methods in front of the generated enums to hide future renames. That adds indirection for a purely mechanical rename, though, and the switch already acts as the translation between the long-poll enum and the wire enum. Keeping the direct references also keeps this file in line with the rest of the code that uses the same contract. The LongPoll.BlockAgentServerMessage.DisconnectReason side keeps its PascalCase names, because only the protobuf side changes. I have to copy the new names exactly. For example, LongPollDown becomes LONGPOLL_DOWN, with no separator between LONG and POLL, so I should not guess it from the old spelling.

The main risk is on the wire, not in the compiler. Protobuf encodes enums by number, so agents see no difference as long as each renamed member keeps the number its old counterpart had. That still needs a check against the schema, especially for the four disconnect reasons, where a reordering would quietly change what agents are told. The default branch and its exception stay as they are.

Other places that reference these enums by their old names will need the same rename. The compiler will find them.

A test should serialize each of the three message kinds and assert on the encoded type value. It should also run every LongPoll disconnect reason through the switch and check the resulting reason number, and confirm that an out-of-range value still throws ArgumentException.